On a first play, when both saved scores are 0, the loading screen opens the tutorial scene. From there the OK button goes to the game without resetting the timer, area count, score and collision count. Leftover state from an earlier run can then carry into the game. Every route into the game should start from fresh run state.

Right now the loading routine checks `timescore` and `endlessscore`. If both are 0 it loads scene 5. Otherwise it sets `CarAnimations.timer` to 40, zeroes `areacount`, `scoreCount` and `collidecheck`, and loads scene 2. The tutorial's `OKbtn` loads scene 2 directly and resets nothing, so the first-play path skips the reset. I could add the same assignments to `OKbtn`, but that would copy the reset into a second place that can drift. Moving the reset ahead of the branch covers both paths in one spot.

While moving it I'm also clearing `CarAnimations.cpStatus` to false. It looks like per-run state, though I should confirm how the game uses it. The comment on `OKbtn` should change to say the state was already reset. A test should start a run via the tutorial after setting these fields to non-default values. It should check that the game begins with timer 40, the counters at 0 and `cpStatus` false, and that the direct scene 2 path behaves the same.